The song-loading code in this class is hard to read because of opaque names. The loop variable is `b`, the callback parameter of `DownloadSong` is `b`, and the current level is reached through `qk.il.indexes.song`. The project is moving to readable, descriptive names, including the shared controller reference and its members. This class should follow suit without any change in behaviour.

Right now `LoadListSong` clears `levels` and turns each `SongInfo` in the "songs" list into a `LevelData`, using a loop variable called `b`. `GetCurrentLevel` indexes `levels` through `qk.il.indexes.song`. `DownloadSong(Action b)` loads the file, clears `source.clip` and logs a warning when the file is missing, then calls `b?.Invoke()`. Nothing is broken. The names just say nothing. The project-wide rename changes the injected field from `qk` to `controller` (the builder now sets `e.controller = controller` for entities), and I expect `il` becomes `environment`. That means `GetCurrentLevel` has to be updated along with those files, or it won't compile.

I'm renaming the loop variable to `song` and the parameter to `callback`. The summary comment on `DownloadSong` still says "calls b", so it should say callback too. The rename has to be purely mechanical: same field mapping, same null-conditional invoke, and the callback still runs whether or not the file is found. The method is virtual, so any overrides probably need a check, although a parameter rename doesn't break them. A test only needs to show that loading, level lookup and the callback firing behave as before.